Several array helpers in the Basics library carry behaviour that the film QA screens depend on, and no test pins that behaviour down. Calibration targets are spread back in the order of a colour channel's readings. Treatment objects are sorted in place with comparisons that may not be a true order. Star shot and picket fence results read their points back in pairs. Calibration equations are edited on clones. Range values such as the picket fence offset widths also need to sort by their lower end, then their upper end. I want these behaviours covered by tests so a later refactor cannot quietly break the screens.

The helpers are used throughout the windows controls, and each screen relies on one specific property of them. SingleExposureQuickScanWinCtrl works out a sort index from a channel's readings and drops NaN targets. It then sorts the remaining targets ascending, or descending for reverse proportional, and spreads them back through SortFromIndexRevers. The comparison-based Sort returns a copy, so the caller's targets array must stay untouched. A test should check both directions against readings { 30, 10, 20 }. It should also check that targets stays { 2, 1, 3 } afterwards. When a NaN is removed there are fewer targets than readings. SortFromIndexRevers must then throw ArgumentException, so the caller can keep its original targets.

ClassExtension.Sort puts treatment objects in dependency order with an in-place sort over a prefix. Its comparison need not be transitive. Two things matter here: the sort has to be stable, and it has to finish. Stability I can check with strings compared only by their first letter. The copying Sort should give a1, a2, b1, b2, c1. The in-place Sort over the first 3 elements should reorder only that prefix and leave a2 and c1 where they are. For termination I use a rock-paper-scissors comparison on 30 values built from (i * 7) % 3. That gives ten of each value, so after sorting I can check the counts of 0 and 2. There is no sorted result to compare against. All the test can show is that the sort ends and loses no element. The in-place Sort(true) on a double array should sort descending; that is a small case, but it belongs here too.

The picket fence menu sorts offset widths, so ranges must be comparable. RangeScalar<T> gets IComparable, ordering by Min and then by Max. A null argument compares as 1, and any other non-range type throws ArgumentException. I keep the comparison in the range class rather than writing a comparer at each call site, so every sort of ranges agrees. The test sorts (0,3), (0,1) and (-1,5) and expects the maxima 5, 1, 3. That covers both the lower-end ordering and the tie-break on the upper end.

Star shot and picket fence results store their lines as one flat list of points. They read them back two at a time through Split. With the trailing flag set, an incomplete last piece is dropped; without it, that piece is kept. For { 1, 2, 3, 4, 5 } that means { 1, 2 } and { 3, 4 } with the flag, and an extra { 5 } without it. A first argument of 1 should return a single piece. I read -1 as "no limit on the number of pieces", but I want to confirm that against the Split documentation.

CalibrationFunctionEquationWinCtrl edits a clone of the equation, so the clone made through IRecurSerializable must be deep. I need a small Node type in the test class with a name, a child node and a jagged double table. After I change the clone's child name and a table cell, the original must still hold "child" and 1.0.

The same round of work also adds helpers that these tests leave alone: IndexOfFirst with a start index, MaximumValue, First with a comparison, Accumulate and IndexNotValid. The menu code in FilmQaWinCtrl now calls ToolStripMenuItemNew and ComboBoxItemIconSize through BaseControl. That suggests those members became static, which I should confirm compiles everywhere they are used. I place the new tests beside the existing ones, each with a comment naming the screen that depends on it, so a failure points at the feature it would break.